At a cash table that uses the betting bar, the half-pot and two-times-pot quick bets behind the first RAISE tap do not work correctly before the flop. The table view never gives the table its maximum stake from the game's settings, so the quick bets have nothing to size against. The first RAISE tap should offer "1/2 POT" and "2 X POT" priced from the big blind, and choosing one should put that raise in. Players rely on these shortcuts to bet fast, and there is no test covering them.

When the game table view sets itself up, it builds a GameTablesViewModel from the table data and reads the small blind from it to decide whether the betting bar is decimal. It never copies the view model's MaxStake back onto objTable. The quick-bet amounts probably depend on that stake, so for cash games I will assign objTable.MaxStake from the view model right after the view model is built. Tourney tables keep their own stake handling, so I leave them out with the same IsTourney check that the decimal flag already uses.

To pin this down I want an end-to-end test rather than a check on the view model. The constructor currently does everything from fetching the lobby's Hold'em row to waiting for the pot to reach 4, all in one block. I will move that into OpenTable so a test can first switch every store table to GameType "BL" under the store lock and then open the table again. Press also needs splitting. Its tap part becomes Touch, which taps the centre of a node. The quick-bet test needs a bare tap on "RAISE 3" without waiting for that button to disappear, because it may stay on screen while the quick bets appear.

The test seats the player, taps RAISE, and waits until both "1/2 POT 4" and "2 X POT 8" are among the buttons. That fixes their pricing from the big blind before the flop. It then presses "1/2 POT 4" and expects seat 1 to show 95: the 100 bought in, less the small blind and the raise of 4. It does not cover tourney tables or the betting after the flop.